The Reset method that the compiler generates for iterator classes is supposed to throw System.NotSupportedException, because these iterators cannot be rewound. Today, if the exception type cannot be found, Reset quietly gets an empty body. Calling it then appears to succeed and leaves the enumerator in its current state, which hides the real problem. I want Reset always to emit the throw of a new NotSupportedException. I also want to drop the iterator bookkeeping field that stores the method symbol, since nothing reads it, so the iterator state holds only what lowering uses.

When the iterator body is built, the "Reset" case looks up the System namespace and then the NotSupportedException aggregate. It creates an EXPRTHROW. It sets ObjectExpr to a BindNew of that type only when the lookup returned something, and it adds the throw to the statement list under the same condition. So a failed lookup produces a Reset with no statements. That silently changes the meaning of the generated code: a caller who expects an exception gets a no-op instead. The null guard also hides that a core type is missing, when that failure should surface.

I will make the throw unconditional. I cast the System lookup straight to PARENTSYM, resolve NotSupportedException inside it, bind a parameterless constructor call on its GetThisType(), and always add the throw to the list. I also add a short comment saying the case emits `throw new System.NotSupportedException()`, so the intent is clear to the next reader. The other branch the old code suggests, keeping the guard but reporting an error, would need a new diagnostic. I prefer to rely on the core library supplying this type, as it does for other predefined types. Note that the new code dereferences the lookup result without a check. If either lookup comes back null, the compiler will fail while binding rather than emit a clean diagnostic. That path still needs a look.

Separately, the Meth field on Iter is assigned from methSym in the initializer and, as far as I can tell, read nowhere. So I remove the field and its initializer entry. I should search the partial class to confirm nothing else references it before I delete it. Every other Iter field stays as it is.

For tests, I want an iterator method returning IEnumerator and one returning IEnumerable<T>. For each, calling Reset on the enumerator must throw NotSupportedException, and MoveNext, Current and Dispose must behave as before. Checking the emitted body of Reset would also confirm that it consists of a throw of a newly constructed NotSupportedException.